When a roof is rescaled, a Lumber object referenced from two places, for example the same board used as both fascia and ridge or by two rafters, gets its thickness and depth multiplied twice. Scaling should size every board exactly once, whatever objects it shares.

Today ScaleLengths in RoofBase, and the overrides in SaltboxRoof, GambrelRoof and ShedRoof, pass their boards to ScaleLumber. That helper mutates each Lumber in place by multiplying Thickness and Depth by factor. If FasciaBoard and RidgeBoard, or CommonRafter.Lumber and RearRafter.Lumber, point at the same instance, the second visit scales it again. It also changes any board the caller shared from outside the roof. Tracking already-visited instances inside ScaleLumber would only work within one call, not across the base call and the subclass call. So I'd rather stop mutating: a Scaled function returns a new Lumber with the same Name and multiplied sizes, and each property is reassigned. Nothing still returns Nothing.

Every caller of ScaleLumber has to switch, including the three subclasses. Other overrides may still call it, so the project needs a look. The Lumber constructor taking name, thickness and depth should be confirmed. A test should build a roof whose fascia and ridge share one board, scale by 2, and check both are doubled once while the original instance stays unchanged.